The WMA encoder provider does not match the core encoder model. It reports a plugin type and a bitrate mode that the core enums do not define, so the streaming project will not build. WMA should identify as its own plugin and offer constant bitrate only, so the new tests can run.

Right now `WmaEncoderProvider` returns `EncoderPluginType.Ffmpeg` and offers `BitrateMode.Constant`. The core `EncoderPluginType` only has `Mp3Normal`, `Aac`, `OggVorbis`, `Wma` and `LegacyMp3Acm`, so `Ffmpeg` does not resolve. The sibling providers have the same problem: they use `BuiltIn`, `Import`, `Plugin`, `Acm`, and upper-case `CBR`/`VBR`/`ABR`. Each provider should map one to one onto its own enum member. That also keeps `EncoderPluginTypeExtensions` meaningful per provider. Adding an `Ffmpeg` member back to the enum would only keep a label that does not tell WMA apart from anything else.

For bitrate I will use `BitrateMode.Cbr`. I still need to confirm that the `BitrateMode` enum really spells its members `Cbr`/`Vbr`/`Abr`. The doc comment should call this the WMA plugin while still noting that wmav2 and asf drive the encode. I also need to check for any other switches or serialized settings that use the old member names. A test should pin down that the WMA provider reports `EncoderPluginType.Wma` and offers exactly one bitrate mode, `Cbr`.